Converting a sales return into a credit note only half-posts it. The note gets its document row and billing elements, and the return is marked converted. But the note never reaches the credit/debit note register, has no lines, and never reaches the customer's accounts. So the customer's ledger is not credited for goods they sent back, and the note does not look like other credit notes in reports or prints. When a return's credit note is raised, it should appear as a proper customer credit note, with the return's lines and GST, and credit the customer exactly once for its value.

Today bsRGA.InsertTaxes opens a transaction and creates the SndDocument row through bsBilling.NewDocument, with the credit-note type and sub type, CrNoteValue as amount and the return's id as order number. It saves the elements and taxes, then flags SndRGA with CN_DOC_ID, ADJ_STATUS and IS_CONVERTED before committing. Nothing writes a SndCNDN header or SndCNDNDetail lines. The note is never handed to the routine that posts account lines. That is why the customer's SndTransact and SndArapLedger never see the credit.

Notes raised from this class's own screen already get all of that. There is a PostNote routine taking the GL account, base, CGST, SGST, IGST and total. There is also WritePrintRows for the printable rows, plus the GL_CNDN constant and a Num helper. So I want one more shared entry point here, PostReturnNote, called from InsertTaxes on the same connection and inside the same transaction. I could copy the posting into bsRGA, but then two copies of the ledger logic could drift apart, and return notes would stop looking like every other note.

The lines come straight from SndRGADetail for the return. Each gets the new DOC_ID, the detail's MAIN_ID as INV_ID and OLD_INV_NO as INV_NO, plus quantities, price, discount, MRP and the three GST rates. Each tax amount is PROD_VALUE times its rate over 100, rounded to two places, and the line value is PROD_VALUE grossed up by all three rates. I then sum those back from SndCNDNDetail and build the header from the sums. The reason is C000004 and the type is 'C'. MAIN_ID is the return. The base is the note total less the three taxes. STATUS is 'CN' and approval is 'Y'. The note total is CrNoteValue, the figure the document row carries. Any gap between it and the summed line values goes into RNDOFF, rounded to two places, so the header always balances to the document amount. I also set DR_CR to 'C' on the SndDocument row, then call PostNote with the credit flag and the return id as reference, and then WritePrintRows.

Some edge cases. astrDoc_ID can be Nothing, so the caller passes an empty string, matching the existing SndRGA update. Remarks may be Nothing, so I append an empty string before inserting. A return with no detail rows still gets a header, because the sums use IFNULL to zero, and the whole value then sits in RNDOFF against the GL. Everything runs inside the caller's transaction. A failure in posting rolls back the document too, rather than leaving a note that is only half-written.

InsertTaxes needs the call after SaveElements and before the SndRGA update, and its summary should say it now posts the register row, lines and account lines. Whether anything else already credits the customer for a return's note still needs a look. The intent is a single credit, and the test guards that.

The test should drive the real screen. It seeds the invoice, returns 4 units as saleable, saves, finds the return, and raises the credit note through the billing dialog. Then it checks that exactly one CRNT document exists for RGC01, that its SndCNDN reason is C000004, and that the detail quantity is 4. It also checks that the customer's SndTransact credit equals the document amount, and that the customer's total SndArapLedger credit equals it too, which catches double posting. That test reuses RgaTests' helpers for seeding, opening and filling the return, so those become Friend.